When a launched session is recorded, every segment the client posts to the server claims nothing changed since the previous frame, and the last value sent with each segment is just a running counter rather than a change measure. The server therefore cannot tell which stretches of a recording are static and which are active. Each recorded segment should carry how much of the screen changed since the previous frame, measured by the desktop platform. Where no platform measurement is available, frames should still be posted and counted as wholly changed, so recording keeps working.

Right now SessionRecorder.SaveScreenshot encrypts the raw image once and posts it as the session's current screenshot through SubmitLauncherKeys. When session.SessionRecordingRequired is set, it builds a RecordingChunk from that same encrypted chunk, with FileNumber taken from fileNumber++ and ImageDifferential fixed at 0. It then calls SubmitLauncherData with the chunk's IV, the data, the ticks and segment.FileNumber as the last argument. So the differential is always zero on our side, and the slot where the server probably expects the differential gets an ever-growing counter. The recording post also reuses the screenshot's IV and ciphertext, even though the class summary promises a fresh IV per post.

The measurement already exists on the WPF side: the video segment class compares each frame with the previous one and yields a VideoSegment with Content, LatestScreenshotJpeg and ImageDifferential. That class lives in the platform layer, though, and took a Bitmap. I'm adding an IVideoSegmentProvider interface in the SecretServer project that takes the encoded byte[] as the session view gives it, and I'm changing the WPF implementation to decode the bytes itself. The recorder takes the provider as an optional constructor argument defaulting to null, so the container can inject it when a platform registers one. Without a provider, the recorder falls back to a VideoSegment where content and screenshot are the raw image and ImageDifferential is 100. That keeps a headless setup, or tests, posting every frame. I'm avoiding a dependency from the recorder on System.Drawing, which the platform layer's types would otherwise drag in.

The current screenshot posts the encrypted LatestScreenshotJpeg. The recording segment encrypts Content separately, so it gets its own IV, and that IV goes to SubmitLauncherData along with the segment's differential. fileNumber still increments on the RecordingChunk, but it is no longer sent. The provider is stateful (it keeps the previous frame) and IDisposable, so it has to be registered once per launched session's scope. I still need to check that the registration exists and that the scope disposes it. The view model's screenshot loop now calls SaveScreenshot after each CreateScreenshot, so the recorder sees frames in order. That matters, because the differential only means something relative to the previous frame.

Tests should fake the provider and the soap client. With a provider, SubmitLauncherKeys should receive LatestScreenshotJpeg decrypted back, and SubmitLauncherData should receive Content and the provider's differential as its last argument, with an IV different from the screenshot's. Without a provider the differential should be 100. When recording isn't required, only SubmitLauncherKeys is called.